The data location option currently called Buffer is being renamed to MemoryOnly, which better describes that data stays in memory. The property inspector's rule that hides the affected fields for the buffer location must keep working under the new name, and its documentation should match.

Right now DataLocationConditionExecutor walks its participants, skips any that are not an AbstractPropertyViewModel, and sets IsPropertyVisible to true unless the chosen dataLocation equals DataLocation.Buffer. Once the enum member is renamed to MemoryOnly, that comparison stops compiling. I just need to point it at DataLocation.MemoryOnly and keep the logic exactly as it is: hidden for the in-memory location, visible for every other one. I also want the class summary to say MemoryOnly, and I'll mention that this is the buffer so readers who know the old term can still find it.

Other places probably reference DataLocation.Buffer as well, such as serialization, UI labels, and persisted settings. I still need to check each of them, especially stored configurations that may hold the old name as a string. A test should confirm that MemoryOnly hides the impacted properties, that any other location shows them, and that participants which are not property view models are left alone.